The generated EFD ICMS file is sometimes inconsistent or fails to generate. The E113 record is repeated once per E112 and is dropped when there is no E112. K010 is written even when it is null. Several Block 9 register counts do not match what is actually written: D130, D160 and D162 are never totalled, K010 and 1010/1601 are counted regardless of whether they are emitted, and some counts reuse a stale value. Null G125 lists and null CPF/CNPJ values in 0175 cause crashes. The file should be consistent and generate without crashing.

In the Block E writer, the E113 of each parent record sits inside the foreach over regE112. It is emitted once per E112 line, so it is duplicated whenever there are several E112. It is never emitted when there are no E112 at all. The fix is to write regs.regE113 once, after the regE112 block closes but still inside the same parent. That way it appears exactly once whenever it is set. In Block K, the writer serializes regK001.regK010 whenever regK100 is non-null, without checking regK010 itself. I'll guard that line so that a null K010 produces no output instead of going into objetoParaTextoEFD.

The Block 9 totals must agree with what the writers produce, and several of them don't. For Block D, the count loop over regD100 tallies D101 and D190 but ignores D130, D160 and D162. I'll add counters for those. D130 and D160 are summed from each D100's lists. D162 is summed by walking each D160's regD162. I'll then emit a 9900 line for each, right after D101. I'm reusing the existing pattern of mutating reg9001.reg9900 and adding it to listaBlocoO, because everything else in that method works that way. Emitting a zero count for absent registers is consistent with how D101 is already handled.

That shared, mutated reg9900 object also causes a subtler bug. In two places the count is assigned only inside the branch where the parent list is non-null, and there is no else. When the parent is null, QTD_REG_BLC keeps whatever value the previous register set, and that stale number is reported. I'll add an else that sets it to "0" in both spots. I'd rather not restructure everything into fresh objects here; that is a larger change than the bug needs.

The K010 count currently says "1" whenever regK010 is non-null, but the writer only emits K010 inside the regK100 != null branch. The count has to require both, or an unwritten K010 gets counted. The 1010 count is hard-coded to "1", so I'll base it on reg1010 being non-null. I'm also making the 1601 count depend on reg1010 being present. That mirrors the Block 1 writer, which probably only emits 1601 when 1010 exists; I should confirm this against the writer before committing. In Block G, contReg0125 is already null-guarded, but the foreach over regG110.regG125 that counts G126 is not. So a G110 without G125 throws, and I'll put the same null check in front of the loop.

In the 0175 change-tracking code, the field number is chosen from parcAlterado.cpfcnpj.Length. A null cpfcnpj throws there. Adding a null check that falls through to "06" keeps the current behaviour for real values and avoids the crash. Whether recording "06" is the right field for a missing document is arguable, but it matches the existing else branch.

Tests should build files that exercise each edge case. One is an E111 with two E112 and one E113, which should give a single E113 line. Another is an E111 with an E113 and no E112, which should still write it. A K100 without K010 should produce no K010 line and a K010 count of 0. Block D data with D130, D160 and nested D162 should give 9900 totals that match the lines actually written. Null parents at the two else spots should report 0 rather than the previous register's number. A G110 without G125, and a 0175 alteration with a null cpfcnpj, should both complete without exceptions. Overall, the counts in Block 9 should equal the actual line counts per register in the output.